When a timeout is restarted while an earlier one is still pending, such as a server request sent from another request's reply, the "Operation timed out!" message comes too early. Each restarted timeout should run its whole configured time, as a user would expect.

Today StartTimout calls StopTimer when a timer is running, resets counter, sets isTimerRunning back to true and starts a new Device timer. The old Device timer checks the same flag. By its next tick the flag is true again, so it keeps running. Now two timers call TimerTick, counter grows faster than once a second, and the timeout fires before its full time. The existing comment says the old timer stops at its next tick, but that is only true when nothing restarts in between.

A shared flag cannot tell the timers apart, so I'll tag each start with an incremented timerNumber. The callback passed to Device.StartTimer captures its own number and returns false once a newer start has taken over, which ends that Device timer. A cancellation object per start would also work, but the number is smaller. Plain StopTimer with no restart should still end the timer through TimerTick reading isTimerRunning; I still need to check that. The comment needs rewording. A test should send a request from inside another request's reply, against a server that never answers. It should check that the timeout only comes after nearly the whole configured time (more than 3.5 of 4 seconds), and that a second request sent while the first is in flight is dropped.